When the technical support page opens in management mode (for example from "Management support" on the services screen), the page still behaves as if it were a technical ticket. Parts tied to technical tickets, such as the service-type choice, stay visible. The page should switch fully to the management layout as soon as management mode is set, so employees can file management tickets.

The view model keeps `IsManagement` as a plain backing property. It calls `SetProperty`, which raises a change only for `IsManagement` itself. `IsTechnical` is computed as `!IsManagement`, so nothing ever tells the view that it changed. Anything bound to `IsTechnical` keeps the value it read first. The flag is probably set after the bindings attach, so the technical-only parts of the page stay on screen in management mode.

The smallest fix is to raise a change for `IsTechnical` inside the `IsManagement` setter. I could turn `IsTechnical` into its own stored property, but then two fields could drift apart, and the computed form already expresses the rule. Raising it unconditionally is harmless, because a redundant notification only makes the binding re-read the same value. The test needs to open management support from the services screen and wait for `IsManagement` to be true. It should then assert that `#servType` is absent, file the ticket, and have the support user complete it from the inbox.